Several locals in the resource repository code carry numbered placeholder names like eObject2, listIterator2 and entry2, which say nothing about what they hold. Readers have to trace each one back to its origin. Give them names that describe their role, with behaviour unchanged.

In this file, one method takes the first element of eObject.eContents() into eObject2 and returns it as the IResourceObject result if it is one. The printing routine walks the unknown "any" feature map with listIterator2 and prints each entry2. The names read like leftovers. The suffix suggests a second variable of the same kind is in scope, but none is used at these points. I'll rename them to firstChild, childIterator and childEntry so the code says what each one is. Other files in the resource repository code get the same kind of cleanup: purge and match iterators, the load exception, and the property path pieces.

This is a pure rename. The casts, the size checks and the printed output stay identical. I still need to check that none of the new names clashes with an existing local or field in the enclosing scopes. No new test is needed. The existing tests should pass unchanged, and the build must compile cleanly.